When a digital PTZ zoom maps to a crop width exactly halfway between two allowed crop widths, for example 192 between 128 and 256, the width rounds down today. Ties should round up instead, so the crop width is the larger one and the behaviour matches normal half-up rounding.

The rounding helper takes the largest multiple of the crop unit width, from GetCropImageUnitWidth(videoSeries), that does not exceed the width. It moves up one unit only when the distance to the next multiple is strictly less than the distance down. At an exact tie the two distances are equal, so the comparison fails and the width stays on the lower multiple. That is why 192 becomes 128. I am changing that comparison to less-than-or-equal so a tie goes up. Exact multiples are unaffected: the upward distance is a full unit and the downward distance is zero, so the width still does not move up.

For the test, I want a case in the ZoomToWidth tests that produces a width of exactly 192. I build the zoom as 192 * lens / reference, which probably maps back to width 192 for this lens, and I assert the result is 256. The existing checks, 640 at full lens and 128 at zoom 1, should still pass. The round-trip loop allows a tolerance of step / 2 + 1, so it should stay within bounds too.